On the zones page, the column header labels drift out of line with the zone rows under them when the display or font size differs from the design setting. The rows scale but the header does not, so the titles end up over the wrong columns. On any font, each header label should sit over its own column.

Today pnlHeader is a plain Panel with a fixed size of 1760 by 40. It is filled with one Label per entry in columns, and each label is positioned from that column's x offset and sized to the gap before the next column's offset, with the last label 80 wide. The rows in flpZones are UserControlZone instances. Those probably carry AutoScaleDimensions of 8 by 16 with font scaling, so they grow with the font while the Panel does not. The column offsets then stop matching. I could recompute every offset from the font at runtime, but the simpler fix is to make the header scale the same way the rows do. I'll make it a UserControl with the same AutoScaleDimensions and AutoScaleMode.Font, and wrap the label loop in SuspendLayout/ResumeLayout(false) so scaling runs once.

I'll also set the width to 1755, presumably the row width, so both scale from the same base. The knob-position header elsewhere gets the same treatment. A test should check that at a larger font each header label's left edge matches the matching field's left edge in a row.